The test files spell payment request types out in full, for example `ebus.PaymentRequest`, while the shared test support and the new request tests use the short name through the ebus namespace. This file should read the same way, so the suite stays consistent and easy to scan.

This test builds a sample payment with SamplePayment("ON-BAD"), then switches CurrencyCode to "840" and expects the post to return "1101" with the invalid-data error message. The local variable is declared as ebus.PaymentRequest. The shared support file now imports com.solmeren.trustpay.client.ebus and returns a plain PaymentRequest from SamplePayment. The new payment request tests use that short form throughout.

I'll add the same using directive here and declare the variable as PaymentRequest. I'm not putting in an alias or leaving the mixed spelling, because the shared test support and the new request tests already follow this using-based pattern. The type is the same either way, so the behaviour of the test does not change, and the assertions about the code and message stay as they are. I still need to check that no other type in the test namespace is called PaymentRequest, since that would make the short name ambiguous.